The tax-regulation routine `fnREGLAMENTO_IMPUESTOS` in `CLS_TORVAVEX` compares a concept's `Reglamento` code against the character literals P, V and O. `Reglamento` is now probably numeric, so these comparisons no longer fit. Concepts with those codes must again add their taxable amount into PGR1, PGR2 and PGR3.

`fnREGLAMENTO_IMPUESTOS` selects on `mCONCEPTO.Reglamento`. For P, V and O it adds `Total - Exento` to the PGR1, PGR2 or PGR3 total in `mCONCEPTOS`, and it ignores any other code. The Case labels are Char literals. If `Reglamento` is now an integer-like type, as the sibling classes suggest, Visual Basic does not convert a Char to a number implicitly, so these labels no longer compare. I want each label to be the letter's code point, so I write `AscW("P"c)` and the same for V and O. These are constant expressions, so they stay valid in a Case. The letter also stays readable for whoever maps codes to PGR buckets.

Another option is to wrap the selector in `ChrW`. I prefer to change the labels, because that keeps the selector typed the same way as the other classes: `CLS_DISENOS`, `CLS_BAHIA`, `CLS_LORROREN` and `CLS_SYVILIA` all need the identical edit.

Only uppercase codes match, lowercase codes add nothing, and the caller still has to reset the totals first. A test should check that a concept with code `AscW("P"c)` adds `Total - Exento` to PGR1, and that an unknown code changes no total.